The USB control and data-transfer routines (USB_Ctrl_Trans, Transfer_PSD1) in the Solrerex and ElbeZa code have no tests without real hardware. I want tests that drive them against a simulated device file. That way replies, logged writes, error and no-hardware paths, and spectrum decoding can be checked on any machine.

The test module's shared helpers hold only the Ui module today. Nothing gives a test its own simulated device. Jungo.usb_lib.UsbDevice can be built from a file path, and writes probably go into a ".log" file next to that file. If tests pointed at the shipped device-example.txt directly, they would share one log and write next to the test binaries. So I give each test a fresh GUID-named temp folder and copy the example file in as device.txt. The test also needs a way to open a device on that copy and read back its log. The log may never be created when nothing is written, so the reader returns an empty array in that case. I also import System.Linq.

The tests should check several things. Read requests must return the expected hex replies. A write must return "Ok", and a write with no data must return "Ctrl_Error". Only real writes should land in the log. With DEV_FLG off, the routine should answer "No_HW". Transfer_PSD1 should fill the bins and the status values. Tests still run one at a time, which matters because CtrlPipe and DEV_FLG are shared globals. Each test resets DEV_FLG in a Finally block. The example file has to be copied to the output directory, which still needs a check in the project file.